The document viewer can quietly lose or corrupt data. After switching to another document, the previously opened PDF can stay open and be written back as if it were an edit of the new selection. When merging new content into an existing document fails, the error is shown, but the new content is then saved as a replacement, so the original pages are lost. A failed save still stores whatever ended up in the stream, and copying a document that is not in the cache runs on with no data. Each failure should leave stored documents untouched.

Right now the selection method stores DmsDocumentBase and only calls AktPicturePdf.CloseDocument() in the non-PDF branch. If the viewer is not loaded yet, or another branch runs, AktPicturePdf still holds the previous document. A later save could then write that old content under the new DmsDocumentBase. I'll close the document right after the selection is stored and before the IsLoaded check. That way every path starts from an empty AktPicturePdf, and the non-PDF branch no longer needs its own close. What a test should pin down is this: after selecting B while A was open, whether or not the viewer is loaded, saving writes nothing from A.

The merge catch block shows the error and then returns content2 alone. The comment next to it even says the caller saves this as a replacement, which throws away the existing document's pages. Returning null or the original would need new handling in every caller. Rethrowing after DlgException.Fehler stops the save outright, which is the clear outcome. Every caller still needs a look to make sure it does not persist anything on an exception, and that the error is not shown a second time.

The save path ignores the status that SaveToStream returns, so a failed save would still hand an empty or partial stream to SaveFile. I'll compare the status with GdPictureStatus.OK and return early when it differs. In the copy path, MyDocumentCache.GetDocument can probably return null, and then the code would go on to write the temp file with no bytes. A null check with an early return covers that.